The local names in the file-info collection code say the wrong thing. The out-parameter from the paged chunk fetch is named as if it held the last index seen "at release", when it actually holds the index the next fetch should start from. The XML serialization builds a FileInfos element but keeps it in a variable named after an ACL list. These names mislead anyone working on paging or serialization. The names should describe what the values are, with no change in behavior.

When the collection loads a page, it clears itself and then calls m_ecm.internalGetFileInfosChunk with the folder ID, the current m_nextChunkIndex, m_chunkSize and the fetch order. It gets back a total and an index by ref. That index goes straight into m_nextChunkIndex, and the comment explains it: starting at 1 and getting back 1001 means the next call starts at 1001. So the value is the next start index. The local is named lastIndexWasAtRelease, which makes it sound like a bookmark of the past. I'll rename it nextChunkIndex to match the field it feeds. I'm keeping the assignment to the field rather than passing m_nextChunkIndex by ref directly. That way the field is only updated after the call returns, and the read and write stay separate and obvious.

In SaveToDOM, the node created is the "FileInfos" element. It gets appended to the document or the parent, then receives CLASSVERSION, Loaded and FolderID children and each FileInfo's own SaveToDOM. The variable is named aclListNode, which looks copied from ACL code. Renaming it fileInfosNode fixes that, and I need to rename every use in the method consistently.

Nothing here touches element names, argument order or control flow, so the XML output and paging behavior stay the same. A sibling file has the same kind of problem, with a local named like a field (m_fileoid) alongside the real m_fileID, and gets a matching cleanup. No new tests are needed, but the existing ones for chunked loading and XML round-trips should still pass. It would also be worth checking that the serialized element names are exactly as before.